In the object editor, the local variables that hold a PrimObject component are named `pc` in the prim-creation path and in the server RPCs that set color and texture. The name is cryptic, since it reads like "player character" or "personal computer", and it does not match names like `worldObject` and `worldManager` nearby. Please give these locals a descriptive name that matches the component type, so the create, color and texture code is easier to read and review. Behavior must stay exactly the same.

The creation method instantiates `primObjectPrefab`, fetches its PrimObject component into a local called `pc`, and sets `primType`. Inside the `worldManager != null` branch it then assigns color, texture URL, texture asset collection URL and asset ID through `pc`, and passes it to `worldManager.CreatePrimObject` before the network spawn. `SetTargetColorServerRpc` and `SetTargetTextureServerRpc` each cast the target to a GameObject, look up PrimObject into `pc`, null-check it, and write the network variables. The texture RPC also reads `pc.primColor.Value` back to call `PrimColorSetClientRpc`.

The only problem is naming. `pc` says nothing about what it holds. In the creation method it sits next to `worldObject`, which is named after its type, so the two halves of the object setup look inconsistent. My fix is to rename the local to `primObject` in all three places. That follows the convention the file already uses (`worldObject`, `worldManager`, `networkObject`). Something like `prim` would be shorter, but the type-derived lower-camel name matches the neighbouring code best.

I also thought about pulling the repeated GetComponent-plus-null-check in the two RPCs into a helper. That would change structure, not just names, and it goes beyond the request, so I'm leaving it. The ordering comment about calling `CreatePrimObject` before spawning stays as is, along with the call order it describes.

Edge cases are few because these are locals. In each method I need to check that `primObject` doesn't collide with any parameter, field or other local; I don't believe one exists, but I'll confirm. The casing has to be exact: `primObject` is the variable and `PrimObject` is the type. C# tells them apart, but a slip could silently resolve to the type in a static context, so a compile is the real check. I should also look through the rest of the file for other `pc` locals bound to PrimObject and rename them too for consistency, or leave them on purpose if they refer to something else. Nothing outside the file should be affected, since locals aren't visible to other code.

Behavior should not change at all, so there is no new test to write. The existing paths are the check: creating a prim still sets type, color, texture fields and name before spawning. The color RPC still updates `primColor` and calls `PrimColorSetClientRpc`. The texture RPC still sets the three texture fields, re-sends the current color, then calls `TextureSetClientRpc`. A successful build and the existing tests or a manual create-and-edit pass are enough.